Error logging in the editor application goes through a scattered set of entry points. Some code calls the VxLog main logger directly, and other code uses a tracking log, a global manager, a Log4 helper, an app logger, a local base helper, an editor log service, a proxy provider, a log manager, or a static LogHelper.Error. The custom schedule selector control is one of the places still calling the VxLog logger directly in its exception handlers. The wanted outcome is that every caught exception in the application is logged through one common logger, so logging behaves the same everywhere and can be changed in one place.

In this schedule selector control, each try/catch currently sends the exception to Privonex.VxLogDll.MainLogger.IMain.Print.Error(ex) and then swallows it. That is a hard dependency on one logging library's singleton path. Other parts of the application do the same job through different objects, such as Privonex.Tracking.MainLog.GetInstance(), GlobalManager.Instance, AppLogger.Instance() and LocalBaseHelper.GetHelper(). The result is that the destination and format of an error probably depend on which file it came from.

I'm routing every handler through LogHelper.Log.Print.Error, because that keeps the same Print.Error call shape that most of these loggers already share. Each change is then a one-token swap, with nothing else in the catch block touched. Handlers here keep swallowing the exception after logging. The converters elsewhere that rethrow keep their throw, and the template controls that return null keep doing so. An alternative would be injecting a logger into each control, but these are UI controls and converters with no constructor injection in place, so a static accessor fits the existing style better. LogHelper already exists with a static Error method used by EditorWindow. That call is moving to LogHelper.Log.Print.Error too, which implies LogHelper gains or already exposes a Log member whose Print supports both the single-exception and the message-plus-exception overloads. That still needs a look before I rely on it.

Beyond this file, I also need the namespace holding LogHelper to be reachable, either through a using directive or through the same namespace. The same applies to the report code, where Domain.Common.InvokeHelper becomes plain InvokeHelper. A test or manual check should trigger an exception in one of these handlers and confirm it reaches the common log with the exception intact. It should also confirm that the control still suppresses the error as before.